On some self-checkout screens that accept a barcode, such as the waiting, receipt, login, loyalty card, price checker, PLU, barcode entry and payment screens, the scanners may stay off, so a scan is not picked up. Every screen that takes a scan should switch the scanners on while it is active, and that should be verified.

ScoBootstrapper.SetupScannerActivation keeps the scanners on only while the active view model is in the ViewsWithBarcodeScannerEnabled set of the ViewsWithScannerEnabledHelper singleton. The scan-taking screens probably are not all in that set. I will add them in the engine module's registration, beside the module registrations, with a comment that points to SetupScannerActivation. I use UnionWith rather than replacing the set. Other code probably adds its own entries; WeightManagementViewModel is expected in the set but is not added here, and where it comes from still needs a look. Because the helper is a singleton that lasts across bootstraps, the same types may be added again, which does no harm since a set keeps each type once. I could instead mark each view model or let each module register its own screens, but one list next to the registrations is easier to review.

The bootstrapper test should pin down the whole set after startup: the ten view model names, compared by exact equality so that both a missing screen and an extra one fail. I sort the names so the test does not depend on the set's order.